Business component methods across the accounting module tag their MethodException attributes with a wide, inconsistent assortment of ExceptionVerbType values. Examples include Standard, View, Set, NoVerb, Reference, Modification, Unknown, ListRead, ListModify, Cancel, and the ReturnError… family. The same kind of operation is labelled differently from class to class, which makes error reporting unpredictable. Every method should carry one verb from a small common vocabulary of Create, Modify, Erase, Find and Other, chosen by what the method actually does, so that exception messages read the same way across the module.

In the tax class component, four methods carry verbs that do not fit the shared scheme. Modify is tagged Standard, Find is tagged View, Initialize_Internal is tagged Set, and SyncCache is tagged NoVerb. The sibling components show the same drift. The company info component uses Modification, Reference and Unknown. The journal setting component uses ReturnErrorAddData, ReturnErrorUpdate and similar names. The batch tax-class change component uses ListFindExecute, ListRead, ListModify and Cancel. The cause is that each class picked its own label, so the verb that ends up attached to an error depends on who wrote the class rather than on what the method does.

I'm normalising to the reduced set. Find becomes Find, because it is a retrieval. Initialize_Internal writes initial data inside a RequiresNew transaction, so it becomes Modify. SyncCache is neither CRUD nor a search, so it becomes Other, the same choice the company info SyncCache makes. Modify is the odd case. It is an update, but I am assigning Other rather than Modify. That follows how the scheme is being applied here, and I'd note it, because someone reviewing consistency will ask. The error codes stay as they are (BCTAX020, BCTAX050, BCTAX703, BCTAX120 with ExpErrCode), so downstream code matching can keep working. Only the verb part of the attribute moves.

Every old enum member still in use has to be retargeted before the enum can shrink. The other business components that change alongside this one need a look, and so does any code that switches on ExceptionVerbType, such as message tables or resource lookups, which probably keys text by verb. A test should pin down that each attributed method in this class reports the verb now assigned to it, and that the errCode string is unchanged.